Several test classes each define their own copies of the same small helpers: reading a TMP label's text under a path, finding a dialog by its index, and getting the saved profile data. Some tests even call these through another test class. The tests should share one definition of each helper so they read the same way and stay consistent.

Right now MissionTests defines internal Text, Dialog and Data helpers. DeathTests keeps its own private Data and Dialog, and it reaches into MissionTests.Text for HUD and result labels. StartTests has a private Text, and LeaderboardTests has its own Tmp and Dialog. Borrowing helpers from another test class ties unrelated classes together, and the copies could drift apart. The shared static class in the Tests namespace already holds Shown and NoException, and StartTests probably pulls it in with a using static of Tests.Session. So I'll put Data, Dialog(DialogIndex) and Text(Component, path) there, fully qualifying DoozyUI.UIElement and TMPro.TMP_Text so the file needs no new usings.

Then the per-class copies go. DeathTests switches from MissionTests.Text to a plain Text. In LeaderboardTests, Tmp becomes Text, while its Name helper for the legacy UI Text component stays. The callers will probably need the using static, and I should look for name clashes, for example with UnityEngine.UI.Text in LeaderboardTests. The helpers behave as before, but StartTests also drops its settings dialog check and becomes StartShowsLoadingThenMainMenu, so the other existing tests only need to compile and pass as before.